Several callers of the find/replace services use option names (FindAll, FindReplace) and search-type names (Extended, Regular, Wildcards) that these enums do not define, so those callers fail to build. The enums need members with these exact names, each with a value that cannot collide with existing options.

Today the find/replace option enum defines only Find, Replace, ReplaceAll and MarkAll, as single bits from 0x001 to 0x008. FindReplaceSearchType is marked [Flags] and defines Normal, RegularExpression and Wildcard as 0x001, 0x002 and 0x004. Callers refer to names these enums lack, so the build breaks. I could alias Regular to RegularExpression and Wildcards to Wildcard, as other enums in the project do for alternate spellings. But it is unclear whether the callers mean the same thing, and Extended has no counterpart at all. So each new name gets a value of its own.

Because these are bit-style values, each new value must be a fresh single bit above the existing ones. That means 1 << 4 and 1 << 5 for the option enum, and 1 << 3 to 1 << 5 for the search type. ORed combinations then stay unambiguous. I will leave the existing values as they are. The code that switches on these enums probably still needs a look, since it will not handle the new members yet. A test should check three things: each new member is a distinct power of two, none overlaps an existing member, and the existing values are unchanged.